The horizontal time/progress bar draws its fill wrongly whenever MinValue is not zero. The fill is sized as Value divided by the range, so a bar with Min 10, Max 20 and Value 15 overshoots instead of filling halfway. An empty range (Max equal to or below Min) is not handled. The head marker is also drawn at the left edge on every paint, so a stray marker shows besides the one at the end of the fill. A bar with no head image should still paint, and painting should not leak GDI objects.

In OnPaint the fill ratio is _value/(_maxValue-_minValue). MinValue is never subtracted from the value, so any bar whose range does not start at 0 is wrong. When Max equals Min the divisor is zero. Changing the ratio to (_value-_minValue)/(_maxValue-_minValue), and returning 0 unless _maxValue > _minValue, gives the expected result: Min 10, Max 20, Value 15 on a 200‑pixel bar fills 100 pixels. An empty range then falls into the existing branch for zero or negative width, which skips GetPart. The vertical meter has the same formula and gets the same fix.

The head image is drawn too many times. OnPaint draws it at 0,0 unconditionally after the if/else, and GetPart draws it at 0,0 before placing it at pPartWidth-_headImage.Width (clamped to 0). The marker should appear only at the end of the fill. I'll drop both left-edge draws and keep the else-branch draw, which puts the head at the left when there is no fill. That branch and the unconditional draw also dereference _headImage without a null check, while GetPart already checks it, so the else becomes `else if(_headImage != null)`.

For resources, the temp bitmap in OnPaint and the destG Graphics in GetPart are never disposed. I'll dispose both, and make the same fix in the sibling controls that use the same pattern. A test should paint the bar through OnPaint onto a bitmap using solid-colour images. It should check that the fill stops at the expected pixel with a non-zero Min, that an empty range leaves no fill, that the head colour appears only at the end of the fill and not at x=0, and that a null head image paints without throwing.